The `Validate.Range` attributes on the ONTAP model properties wrap their bounds in explicit `(long)` or `(double)` casts that add nothing and clutter the declarations. We want plain literal bounds throughout, with exactly the same ranges enforced as today.

In this volume-clone result class, `ResultErrorCode` declares `Range((long)0, (long)4294967295)` and `ResultJobid` declares `Range((double)0, (double)18446744073709551615)`. The same pattern appears in many other model classes, some with extra parentheses. These casts exist only to steer overload selection. My expectation is that the bare literals still reach the same constructor. 4294967295 is a `uint` literal and 0 is an `int`, and both convert implicitly to `long`. 18446744073709551615 is a `ulong`, which does not convert implicitly to `long`, so it should still resolve to the double overload and round to the same double value as the cast did.

I still need to check which `Range` constructors actually exist, because an extra overload could make a call ambiguous or pick a different one. I am dropping the casts rather than adding typed suffixes everywhere, to keep things readable. A test should reflect over these attributes and confirm that their stored minimum, maximum and numeric type are unchanged. It should also confirm that values just outside each bound are still rejected.